Several local variables in the 2D drafting view model have names that are cryptic or misleading. `matchesAci` sounds like a color match has already been found, but it only says whether the entity has a fixed ACI index. `exist` is terse. `isP`, `isC` and `isD` hide which line-type flag each one holds. Anyone reading color matching, layer creation or line-type classification has to decode these names before following the logic. I want the names to say what they hold, with behaviour left exactly as it is. This is part of a wider naming cleanup across the 2D drafting code.

The color-combo selection computes an entity hex string and then looks for a non-ByLayer, non-custom option whose swatch hex matches it, or whose ACI index matches when the entity's index is between 1 and 255. The comment there already explains that 0 and 256 mean ByBlock and ByLayer. The boolean guarding the ACI comparison is called `matchesAci`, which reads like the comparison result rather than its precondition. I'll rename it `hasFixedAciColor` so it matches the comment and the `is >= 1 and <= 255` test. The bounds and the combined condition stay identical.

In layer creation, `exist` holds the result of `FindLayerByName` on the final name. Returning it early keeps a rejected add from creating an undo snapshot. `existingLayer` says this directly. In the layer line-type refresh, the out parameters from `ClassifyLineTypeFlags` become `isPhantom`, `isCenter` and `isDashed`, which match the `IsPhantomLine`, `IsCenterLine` and `IsDashed` properties they feed. The order of the out arguments stays the same, so each flag still reaches its property. That is the one thing I have to get right, because swapping two names would silently mislabel line types.

I considered extracting helpers or changing the ACI condition, but that goes beyond the goal. A pure rename can't change behaviour, and reviewers can check it line by line. The same renaming pass runs through the window code-behind and the trim, extend and explode code, so I'm keeping this file's edits to local names only. No public members change, so no callers are affected. Existing tests should pass unchanged. If tests cover these paths, the points worth pinning are that ACI indices 0 and 256 never match by index, that adding a duplicate layer name returns the existing layer with no undo step, and that each line-type flag lands on the right layer property.